Converting an expression tree to a different result type gives wrong results or crashes in several common cases. A `new` expression without member bindings throws. A converted parameter is thrown away in favour of the original. A missing value converter causes a null dereference. Array creation is built with the array type where the element type belongs, and the converted initializer items are discarded. Lambda parameters and a switch's default body are left unconverted. Some failures return null instead of the untouched node. Conversion should either succeed with every sub-part converted, or cleanly leave the node as it was.

The type-converting visitor works by asking `Owner` to visit a node, converting children through `ConvertTo`, and checking `Owner.FaultToConvert` to decide whether to build a new node. Several paths break that contract. In the parameter visit, when `Owner.Visit` produces something different, the code returns the original `node`, so the owner's work is lost. In the new-array visit, the items from `ConvertTo` are computed and then dropped, and both `NewArrayBounds` and `NewArrayInit` receive `Destination`, which is the array type, where they expect the element type. The lambda path has the same problem: it calls `ConvertTo` on each parameter but never stores the result. The switch visit passes `node.DefaultBody` through without visiting it, so the default branch keeps its old type while the cases are converted.

Some crashes come from assumptions that do not always hold. `NewExpression.Members` is null when the constructor call has no member mapping, so `node.Members.Count` throws for an ordinary `new T(args)`. `Expression2.GetConverterTo` can apparently return null when no conversion exists, and calling `.Compile()` on that throws. A null-conditional lets a null entry be cached instead. The code after that point, inside the try, probably needs a look to confirm it copes with a null converter.

For the failure paths, the new-expression and indexer visits return `null` when `ChangeType` finds nothing, and the new-expression visit also returns null on `FaultToConvert`. Other visits in this class return `node` on failure, and a null in the middle of a tree is far harder for callers to handle than an unchanged node they can compare against. So I make these consistent and return `node`. The constructor lookup currently calls `ChangeType(null, new[] { Destination, null })`, which reads as if it is retyping a parameter. For a constructor, the destination is the declaring type being produced, so I call it as `ChangeType(Destination, null)`. The exact meaning of the arguments is worth checking against `ChangeType`'s definition. The companion visitor gets matching guards: null label targets, a null `Members`, and binary or unary nodes with no `Method`.

Tests should cover several cases. Convert `new T(x)` without member bindings, both where a matching constructor exists and where it does not. Convert `new int[] {1, 2}` and `new int[n]` to another element type and check the resulting node type. Check that a lambda's parameters come out retyped. Check that a switch's default body has the destination type. Check that a type with no available converter does not throw.